Several of the game's menus still fail to come up under the host, or come up broken. The alliance war menus, the siege report popup, the alliance city map popup and the world merge screens show a widget-UI pane inside a menu container, but the loader can't build them. Some menus read the size of their close button's picture and find none. The PVE score has no digit template to copy. The knight information popup gets no gear icons. The in-game help gets the wrong number of topics. Some table names differ in letter case from their classes. All of these should open with working parts, so these screens can be exercised.

Today the prefab loader has two paths. Keys under "NGUI/" or "menu/NewFteNGUI/" go to BuildPane. Everything else resolves a component type from TableName(key) or the bare name through game.GetType(name), creates the prefab, adds the component and wires its serialized fields. That lookup is case-sensitive, so a table entry whose letter case differs from its class gives null, and the loader returns no prefab at all. I'll make the lookup ignore case, using the GetType overload that takes throwOnError false and ignoreCase true. The Component and non-abstract checks stay as they are.

Menus such as AllianceWarMenu, AllianceWarReportPopMenu, AllianceCityMapPopMenu, WorldMergeMainMenu and WorldMergeInfoMenu are a different case. Their prefab is a KOMNGUIMenu whose NGUIMenuContainer copies a pane's prefab. Resolving a class by name can't produce that shape. I'll add a small table from menu name to pane name and check it before the type lookup, keyed on TableName(key), or on name when TableName(key) is null. For a match, I build a KOMNGUIMenu with the full-screen rect. I give it an "nGUIContainer" child carrying an NGUIMenuContainer, and set the private nguiPrefab field on NGUIContainer to BuildPane(pane). The field goes through reflection, as the loader already does for prefabCollider. For most entries the pane is the one the same screen's NGUIMenuPaneName opens. For the siege report I use AllianceWarReportView, the pane that names the popup. I still need to confirm that nguiPrefab is declared on NGUIContainer and not on the subclass. Otherwise GetField returns null and the call throws.

Some menus lay themselves out from their close button's picture size, and a freshly wired btnClose has a null background. After wiring, any Menu whose btnClose exists with no normal background gets a blank 100 by 100 Texture2D named "btnClose". I only fill it when it is null, so a real picture is never replaced.

In wiring, a GameObject field that a part copies, like PVEScore.numberPrefab, is null. Cloning from it then fails. A Templates table keyed "Type.field" gives the part type to build with Prefab(f.Name, type), and the loop moves on to the next field. Only a null field in the table is filled.

WireArray currently returns early for any element type that isn't a concrete UIObject. That leaves KnightInformationPopMenu's Texture arrays empty. I'll reorder it. It first returns if the array is already filled. Then it takes the count from a "Type.field" entry, falling back to a plain "Type" entry and then to 4. Texture arrays on a type with a whole-type count get blank 8 by 8 placeholders named after the field and index. After that the UIObject check runs as before. KnightInformationPopMenu counts Constant.Gear.ArmCategoryNumber, like the blacksmith's lists. InGameHelp.subTitles and InGameHelp.texts get 10 each. One consequence I accept is that a whole-type count also sets the size of that type's UIObject arrays. The Texture branch needs Enumerable, so I'll check that System.Linq is imported.

Tests should load each of the five pane menus and assert three things: a KOMNGUIMenu with a 640 by 960 rect, a container child, and a non-null nguiPrefab. Other checks: a menu with a close button gets a non-null background. PVEScore's numberPrefab holds a Label. KnightInformationPopMenu's texture arrays have ArmCategoryNumber entries. InGameHelp has ten subtitles and texts. A table name differing only in case resolves to its class.